In the cloud sync tree panel, selecting a tree that has no cloud path information can crash the view model. It happens when the open button's visibility is evaluated, and when the code falls back to the last recorded file location. Such items should simply be treated as having no local file: the open button stays hidden and no file path is found.

Two places dereference `SelectedItem?.TreeInfo.CloudPath` without guarding `CloudPath` itself. The first is the fallback that reads `LastFileLocationPath` when the item has no local path. The second is `OpenTreeButtonVisible`, which reads `LocalFilePresent`. The null-conditional on `SelectedItem` only covers a missing selection. If a selected item's `TreeInfo` carries a null `CloudPath`, which probably happens for trees that were never synced, both accesses throw a NullReferenceException. The property getter runs during binding, so the failure would surface in the UI.

The fix I want is a null-conditional on `CloudPath` in both spots. That lets the existing fallbacks do the right thing. `filePath` becomes null and the `string.IsNullOrEmpty` check that follows handles it. The visibility expression collapses to false through `?? false`.

I could instead make `CloudPath` non-null at construction. That would be a wider change, and other code may rely on it being null, so I'm keeping the change local. `TreeInfo` itself stays unguarded, as it is now. Whether `TreeInfo` can also be null still needs a look.

Tests should pin down two things for an item with a null `CloudPath`: `OpenTreeButtonVisible` returns false, and the open path reaches the empty-path branch without throwing.